The floor police enemy misbehaves in a few ways. After it dies it keeps running its per-frame logic, keeps reacting to bullets, and may keep moving or firing during its death animation. Once the player comes within range it stops walking. After the player moves away again, it stays frozen instead of resuming its patrol. Its muzzle flash also spawns at an odd, wrong-looking rotation. I want a dead police enemy to be fully inert and a live one to return to walking its path when the player leaves range. I also want the muzzle flash oriented to match the muzzle.

In Update, the police AI measures distance to Player. When that distance is under 20 it sets Speed to 0 and starts the Terrorist_Fire coroutine if Fire_Time and Death_Check are 0. Nothing ever sets Speed back, so once stopped it stays stopped. Nothing checks Death_Check at the top of Update either, so path-following keeps running after death. OnTriggerEnter also processes "Bullet" hits regardless of Death_Check, so a corpse keeps taking damage and can presumably re-trigger its death handling. Destroy_Terrorist plays the death sound and animation but leaves Speed and the "monitoring" coroutine alone.

My fix starts with an early return in Update when Death_Check is 1. I also gate the bullet trigger on Death_Check == 0. At the start of Destroy_Terrorist I stop "monitoring" by name and zero Speed. For resuming the patrol, I add an else branch for when the player is out of range: if M is 0 and Speed is 0, restore Speed to 0.3 and play "walk". I don't fully know what M means. Probably it marks some other state that holds the unit still, so I only resume when it's 0 rather than whenever the player is far. Checking Speed == 0 keeps "walk" from restarting every frame. The 0.3 value should match the normal patrol speed, and that still needs confirming against where Speed is first set.

For the muzzle flash, the code feeds transform.rotation.x/y/z, which are quaternion components, into Quaternion.Euler. That produces a near-meaningless angle. I switch to eulerAngles so the +90 on z is applied to real degrees.

A test should pin down four things. A killed unit must ignore further bullets and stop moving. A unit that stopped near the player must resume walking at patrol speed once the distance is 20 or more. The flash rotation must follow the muzzle's orientation.